The design-time type editors carry a layer of inline comments that only narrate what the next few lines already say: lazy creation of the resource manager, falling back to base painting for unexpected values or missing images, shared icons, the Graphics null check, and so on. The same notes appear in slightly different wording in several sibling editors and can drift out of step with the code. I want these narrating comments removed so the editors read cleanly. Behaviour must stay exactly as it is.

In this editor, the resource manager property is created lazily and kept once it exists. PaintValue hands any value that is not an OpcElementType to base.PaintValue. It then picks a bitmap per element type, and Branch and SimpleContainerBranch share the "flag_orange" icon, while Item and ComplexContainerBranch share a bitmap resource. If no image results, it paints with the base editor. Otherwise it centres a square bounds, makes the image transparent, and disposes it and falls back when e.Graphics is null. Almost every step has a comment restating it. The UA editor, IDANodeEditor and DAPropertyIdEditor carry near-duplicates of the same notes. These are a maintenance burden rather than documentation.

I could reword the comments into one consistent style, or move the useful parts into XML docs. However, they add little beyond the code itself, and keeping four copies aligned is exactly the problem. So I am deleting the narrating comments in all of these editors. I am keeping the older terse step markers such as "Get the element type", "Obtain the image" and "Make the image transparent and paint it". One detail needs care: the "ReSharper disable once HeuristicUnreachableCode" directive has to stay immediately above the elementType declaration. The comment I am deleting sits below that declaration, so the directive still applies to the same statement.

No executable line changes, so the edge cases remain exactly as they are now. These include the null-image fallback, the null-Graphics path and the centring arithmetic. Verification means confirming the build is clean, with no new ReSharper or analyzer warnings. Any existing editor tests should still pass. A useful check would confirm that a non-OpcElementType value, an element type without an image, and a null Graphics all still reach base.PaintValue.